Speech-turn tuning values are scattered as bare literals across the conversation pages and services. These include the stall watchdog timeout, the review confidence cutoff, the silence countdown step count and tick length, and the initial silence timeout. The same number repeats in several places, and nothing ties the 0.75 review gate to the 0.85 low-confidence flag. The values should come from single shared definitions so they stay consistent when someone tunes them.

In this page, SetProcessingRole defaults its watchdog to a literal 45_000 ms. The own-language confidence floor rejects results below 0.75 and sends them to the user for review. The silence countdown runs three ticks of 766 ms. TwoDeviceConversationPage repeats the same 0.75 gate and the same three-by-766 countdown. Session details flag rows below 0.85, and the Azure STT service hardcodes "5000" for initial silence. Nothing ties these copies together, so a change to one page quietly diverges from the others.

I'll point each site at a named value. The review cutoff moves next to the low-confidence cutoff on TranscriptRow, so both confidence thresholds sit together. The countdown steps, tick length and initial silence go into a shared SpeechSilencePolicy. The stall default becomes StallTimeoutMs. The two-device page needs a using for the Core services namespace. The comments that mention three ticks of 766 ms should still match. No behavior should change: each named value must equal the literal it replaces. A test should pin 0.75 as the review threshold, 0.85 as the low-confidence threshold, 3 steps of 766 ms, 5000 ms initial silence and a 45-second stall default. It should also check that a confidence exactly at 0.75 does not trigger review, since the comparison is strict.